Animations that follow virtual time are still judged finished by game time, so they can end early or late relative to their frames. Animations with BackToBeginning also run for twice their duration and end on the last frame instead of the first. Finishing and the final frame should match the clock and frames actually shown.

Right now the update path calls IsFinished with DXGame.Current.GameTimeInt minus TimeAnimationStart, even when FollowGameSpeed is false and the frames are driven by DXScene.Current.VirtualTimeInt. I'll pick the clock the same way the frames probably do: game time when FollowGameSpeed is set, virtual time otherwise. That needs TimeAnimationStart to be recorded on the matching clock, which I still need to confirm where it is set.

For BackToBeginning, IsFinished waits for time to reach Duration * 2, while the non-looping frame computation clamps to 1 past Duration unless Reverse is set. I'll make both agree: finish at Duration, and the clamped frame returns 0 when either Reverse or BackToBeginning holds. The BackToBeginning branch in IsFinished then matches the default, which is fine. Tests should check that a BackToBeginning animation finishes at exactly Duration on frame 0, and that a virtual-time animation finishes based on virtual time.